The target-gathering code in AlbatrossProjectile's collision step uses a local list named aVarray. The name is unclear and says nothing about its contents. The list should get a descriptive name so the collision logic reads clearly. Behaviour must not change.

Each frame the projectile builds a fresh list of CollisionObject. It adds the players, ranged towers, static towers and shelters from GetLevelManager, then passes the list to CheckCollisionToCore along with m_fCollisionRadius. If that returns a hit, the projectile calls VTakeDamage on the object it hit. The list is called aVarray, and it is unclear what that name means. What the list actually holds is every object the albatross can hit, so I'm renaming it aTargets. This matches the Hungarian-style prefixes used elsewhere, and it fits the existing comment about "targets' own radii".

The rename belongs to a wider naming cleanup. The same kind of vague locals and parameters are being renamed in the enemy, player, tower-holder, catapult and interface code. The list is local, so nothing outside the method refers to it. The rebuild order, the radius argument and the damage call all stay exactly as they are. No new test is needed. The current behaviour should simply still hold, including a hit on a shelter taking damage.